The assessment forms' load and save code uses local names that say nothing: rad2 for a radio button, ck for a combo box, data for the emptied records, flag for the save result, and records1/records2 in a sibling form. Reading how records are built, cleared and saved means mentally translating each one. I want these locals renamed to say what they hold, and the same concept named the same way in every form, so the save paths can be compared side by side. Loading, saving and clearing must behave exactly as they do now.

On load, this form finds each radio button's record by its Tag. It takes the digit after the six-character prefix of the button's name, subtracts one, and uses that as an index into PerformanceValue to decide whether the button is checked. When reading values back, a ComboBox with SelectedIndex 0 or 1 becomes a new Pep3EvaluationRecord with that index as RecordValue. Any other index clears RecordValue on the matching loaded record. The save handler then gathers loaded records whose PerformanceValue is null or "0", whose RecordValue is null, and for which the batch holds no new record with the same PeCode. It appends them, calls InsertOrUpdateRecord, and closes the form only if that call succeeds.

The logic is fine, but the names hide it. rad2 reads like a second radio button, though it is just the cast of rad. ck is a leftover abbreviation for a combo box. data is the most important value in the save handler, the set of cleared items that must also be persisted, and its name gives no hint of that. flag hides that it is the save result. The comments already explain these ideas at length, partly because the names don't. I'll rename them to radioButton, comboBox, emptiedRecords and saved, and write the test as plain `if (saved)`. That is equivalent to `flag == true` for a bool.

I considered extracting the emptied-records query into a shared helper, since the same FindAll predicate appears in several forms. That would change structure, not just readability, and it would need a shared home for the forms. I'll keep this to renames. Using emptiedRecords as the name everywhere at least makes the duplication obvious for later work.

The sibling forms need the same treatment so the vocabulary matches. One save handler uses records1 and records2, which become records and emptiedRecords. Another builds a panel's value in per_text and strText, which become performanceValue and performanceText, and the comment that names strText has to follow the rename. Every lambda that captures a renamed local must be updated too, including the PeCode lookup in the combo else-branch and the records.Exists check inside the FindAll. A missed one probably won't compile, or could bind to a different variable of the same name, so I'll check each closure.

Behaviour should not move at all, so a test should pin down the current outcomes. Radio buttons load checked from the right PerformanceValue character. Combo indices 0 and 1 add records, while 2 and -1 clear RecordValue. The batch sent to InsertOrUpdateRecord holds the new records plus emptied loaded ones, with no PeCode duplicated. The form closes on success and stays open with its values on failure.